The GetShortcodeMaxEvents extension method ignores the dictionary it is called on and always reads the global App.MaxEvents instead. Any other max-events dictionary produces wrong results, and the method cannot be tested apart from App state. It should use the dictionary the caller passes in.

Right now GetShortcodeMaxEvents takes a `this Dictionary<string, Dictionary<string, int>> maxEvents` parameter but never uses it. It seeds its result from App.MaxEvents["_"] when that key exists, returns early for an empty short code, and otherwise overlays any entries found under App.MaxEvents[shortCode]. So the method only gives correct answers when the caller happens to pass App.MaxEvents. For any other dictionary the result is silently wrong, and the method is tied to global state. The fix is to read maxEvents in all four places. That keeps the merge order the same: defaults from "_" first, then short-code values override them.

Callers that already pass App.MaxEvents behave the same afterwards, though I should still check call sites across the project. One case to watch is a null receiver, which would now throw inside the method. A test should pass a local dictionary, not App.MaxEvents, and check four cases: the "_" defaults alone, overrides from the short code, the early return for an empty or null short code, and a missing "_" key giving an empty base.